The closure class that registers the float review, Trans and GetExpType rules has an unclear name, z118003. Anyone reading the registration code cannot tell what those rules do. It should carry a name that says its purpose, and behaviour should stay the same.

Today the initializers bind SymbolNames.ReviewFloatCs, SymbolNames.Trans and SymbolNames.GetExpType to instances of z118003, built with indices 1, 2 and 0 plus env and globals. InitializeRoot also sets Type to Compound.nil first. The other initializer sets Type from the DollarDouble lookup and forces it straight away. The class name is unclear and says nothing about the fact that it reviews float expressions. The same kind of cleanup is going on in the sibling files: loaders become Install or Load, and closures get descriptive names. I'll rename it to FloatReviewClosure.

The rename has to reach the class declaration and every other place that constructs or refers to z118003. Those other uses still need a look across the project. The index arguments, the order of the defineVariable calls and the forceAllSolutions calls stay exactly as they are. A test should check that GetExpType, ReviewFloatCs and Trans still resolve to closures that run the same rule indices as before.